Settings can only be loaded and saved by a caller that picks a file path itself, so there is no standard place where the app keeps them. The language also cannot be left to follow Windows. The settings should load and save from a fixed file in the app's data folder, and "no language" should mean following the system language.

Right now Configuracoes only holds values and defaults: Idioma is a non-nullable string defaulting to "pt-BR", and ModoRepeticao defaults to ModoRepeticao.Nenhum. All persistence goes through a GerenciadorConfiguracoes built with a path the caller supplies. I want Idioma to become a nullable string, with null documented as "follow the Windows language", while keeping "pt-BR" as the default. I also want the class to own its location: configuracoes.json under PastasAplicativo.Dados, exposed as a static Carregar and an instance Salvar. Both just build a GerenciadorConfiguracoes on that path. This keeps the tolerant load logic in one place and matches how EstadoFila resolves fila.json. It also leaves the path-taking manager usable from tests with a temporary folder.

The repeat enum's "no repeat" member is being renamed to Desligado, so the default here has to change too. A saved file still holding "Nenhum" probably no longer parses, so Carregar should fall back to full defaults. Tests should pin down a null Idioma surviving a round trip, the enum written as a name like "Uma", and missing, null, broken and old-enum files all giving defaults. Callers that treated Idioma as non-null need a look.